The lookup accessors for event types (OnBegin, OnComplete, OnError) fetch rows by bare integer ids 1, 2 and 3. Nothing ties those numbers to their meaning. The ids should be expressed by name so they are readable and stay consistent with the seeded lookup rows.

Right now the static OnBegin, OnComplete and OnError properties call LookupHelper.Instance.GetEventType with the literals 1, 2 and 3. The same pattern shows up across the sibling lookup classes. ParameterType, TaskType and DataType compare Id against bare numbers and pass bare numbers to their getters. The task runner also checks for a cancel return value of -1. Unnamed numbers like these are easy to mistype and hard to audit against the lookup table's seed data.

I am replacing each literal with a cast from a named fixed-id enum member, here EventTypeFixedId, and doing the same in the sibling classes. That keeps LookupHelper's int-based signature untouched. Behaviour must not change, so the enum values have to match the current numbers exactly: OnBegin is 1, OnComplete is 2, OnError is 3. A test should check that each property still returns the event type with the expected id.